The setup helpers that register EVDELIX.dll in the NinjaTrader config should report failure (-1) in two more cases. One is a config file that lacks the list of assembly references. The other is a version number the library does not recognise. Installers need that clear result instead of undefined behaviour.

The existing test already checks that SetupUtils.UpdateConfigXML and RemoveFromConfigXML return -1 for version 8 in one failing situation. Two inputs are not covered. The first is a config file that parses as XML but holds only a bare NinjaTrader element with an empty Options child, so there is nothing to add the reference to or remove it from. The second is a version such as 9 that the helpers probably have no mapping for. Either one could throw or silently write a broken file unless it is caught. Whether the current code already returns -1 for both still needs a look.

The test should write that minimal config for version 8 and assert -1 from both calls. It should then copy the file to the version-9 path and assert that UpdateConfigXML returns -1 there too. Dispose has to delete the version-9 file as well, so the test leaves nothing behind.